The e-book download check compares local and online version strings by stripping the dots and comparing the resulting integers. That goes wrong when components have different digit counts: "1.10" becomes 110 and "1.9.1" becomes 191, so a real update can be skipped or a needless re-download forced. Versions should be compared component by component, for both the e-book bundle and the pages bundle.

Both checks for whether to download, one for the main `_ebook.ab` bundle under `E_BookPath` and one for the pages bundle under `E_BookPagesPath`, do the same thing today. They find the local `VersionDataObj` by lowercased name, remove every "." from the local and online version strings, `int.Parse` the result, and download if the local number is lower. That only works when every component has a fixed width. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older version looks newer and the update is never fetched. Strings that differ only by where the dots fall also collide.

I'll use `System.Version` on both sides and compare with its `<` operator, which orders major, minor, build and revision numerically. The null check on `versionObj` and the file-existence fallback stay the same, so a missing entry or missing file still triggers a download. One catch is that `System.Version` throws on strings with a single component or with non-numeric parts. Stored versions probably use two to four numeric components, but the version JSON still needs a look. Tests should cover "1.2.10" against "1.3.0", "1.10" against "1.9", and equal versions not triggering a download.